Progress (level, stage and current mass) is written to player prefs only when the game quits. On mobile the app is often backgrounded and then killed without a clean quit, so that progress is lost. The game should also save when the application is paused.

As far as the existing test shows, level, stage and mass reach PlayerPrefs on "quit" and are read back on the next start. Nothing proves they are saved at any earlier point. On a phone, OnApplicationPause(true) is often the last callback the game gets before the OS kills it, so the GameManager probably needs to run the same save from that handler. It should only save when the pause flag is true. Resuming has nothing new to write.

I will extend the existing test rather than add a separate one, so one start covers both the pause save and the quit save. The test sets Player.mass to 200, sends "GameManager OnApplicationPause True" through the host, and reads "Mass" straight from PlayerPrefs. I allow 199 to 200 rather than an exact value because mass may probably drift a little before the save runs. After that, mass goes to 250 and the test quits as before. This checks that the later quit still writes the newer value and that the next start loads it.